When a form is picked on the regulations-dates screen, its attributes are loaded in the background, but the view refreshes before the loading finishes. The screen then reads tables that are still being written, which can show incomplete or inconsistent rows. The view should refresh only once the attributes are loaded, and rows added before a failure should still appear.

In the LINK_FORM branch, the presenter starts a background command that adds attribute rows form by form. Then it hits break, which probably falls through to a View.Select call after the switch. So the refresh runs on the calling thread while the command may still be filling the tables. That is a race. The view can read half-filled tables, or read them while they change.

I chain OnCompleted onto the command and call View.Select there with the same sender, selectedValues, modifyingContext and SimpleModel. The OnFailed handler also calls View.Select after reporting the error, because rows added before the failing form stay in the tables and should be visible. The break becomes return, so there is no early refresh. I'd rather do this than block and wait for the command, which would freeze the UI. A test should install a queuing SynchronizationContext and check that no Select happens before the posted completion runs. After it runs, there should be exactly one Select and the attribute rows should be present.